Every plot settings class declares its stored values with the LantariaSetting attribute. It sets the key, the user scope, the application scope and the default as optional named properties, and both scopes are given as "Machine". With named properties, a declaration can leave out the key, a scope or the default and still compile. "Machine" on both axes also does not say who shares the value. Each plot setting should state all four parts every time, with scope names that say plainly who shares it. Keys, defaults and sharing behaviour must stay exactly as they are, so stored values still load.

Right now each property in GeneralPlotSettings, such as SynchronizeZoom, LayoutDisplayMode, LayoutRowsPerPage, PhaseRectifier and ReferenceLevels, has a LantariaSetting attribute built from named assignments. These are PropertyName, UserScope = LantariaSettingUserScope.Machine, ApplicationScope = LantariaSettingApplicationScope.Machine and DefaultValue. The sibling classes follow the same pattern: OrbitPlotSettings, PolarWaveformPlotSettings, CorrelationPlotSettings, PolarPlotSettings and ShaftCenterlinePlotSettings. Nothing in that form forces a declaration to carry a key or a default. The settings loader probably finds these properties by reflection and turns the default string into the property's type.

I'm moving every declaration to the positional constructor. It takes the key, the user scope, the application scope and the default string, in that order. For scope I use LantariaSettingUserScope.AllUsers and LantariaSettingApplicationScope.AllApplications. These say that the value is shared by every user and every application on the machine. That is what the two "Machine" values meant, so the sharing behaviour should not change. I considered keeping the named-property form and only swapping the enum values. That would leave the optional-argument gap open, and the attribute's settable properties may not exist much longer, so I'd rather use the constructor everywhere now. I still need to check how the attribute and both scope enums are defined. I want to be sure AllUsers and AllApplications map to the same storage location that Machine did, and that nothing else still passes Machine.

The keys and defaults have to be copied exactly, because stored data is found by key and the defaults are parsed. Several defaults are enum member names, and the doc comments already warn about this for PlotDisplayMode "Overlaid", YAxisMode "GroupedByPhysicalQuantity" and Rectifier "PhaseCosLagAllPositive". BaselineMode "Off", DataQualityFilter "ShowAll" and ScaleMode "Auto" work the same way. LayoutRowsPerPage and LayoutColumnCount keep "1" and still have no range check, so callers must still cope with zero or negative stored values. ReferenceLevels keeps its empty default, so the loader still decides what an empty value becomes. The GUID defaults in the other classes must stay parseable. The polar and shaft-centreline classes deliberately share one GUID under separate keys.

Some of the attributes sit on private properties, namely the XAxisDimensionTypeId ones. The orbit comment says the reflection-based default lookup finds only non-public instance properties. That lookup reads the attribute, so I need to confirm it reads the constructor-supplied values and not a setter that might be gone. Getting this wrong would silently fall back to the wrong default or fail to parse a GUID.

The same rewrite has to reach every class deriving from LantariaSingletonSettingsBase, and any other users of LantariaSetting, probably including non-plot settings. Anything that reads UserScope or ApplicationScope and compares them against Machine needs the new names too. Tooling or documentation that lists scopes may also need updating. Other files change along with this, and I should search for all remaining uses of the old form.

For tests, I want a reflection test over the settings classes. It should check that every attributed property has a non-empty key and that the keys are unchanged and unique. It should check that each default string converts to the property's type: enum names parse, GUIDs parse, ints parse, and the empty ReferenceLevels default still loads. It should also check that both scopes read as all users and all applications. A round-trip test that writes a value under the previous machine-wide scope and reads it back through the new declarations would show that existing stored settings survive.